The input window's constructor stores the company name in a local variable that is used only once, to build the heading text. This is a small readability cleanup: the heading should read exactly as it does now, with the extra variable gone.

The constructor reads AllTexts.CON_Company_Name into sCompanyName and then immediately concatenates it with a space, AllTexts.CON_Program_Short and " Input" to set NameAndVersion.Text. Nothing else in the visible code reads sCompanyName. The variable adds a line without making anything clearer, and it suggests the value is reused when it is not. Before inlining, I still need to check the rest of the method, including the 64-bit branch after the IntPtr.Size == 8 check, to confirm sCompanyName is not referenced there. If it is used there, removing the declaration would break the build.

Inlining AllTexts.CON_Company_Name straight into the concatenation produces the same string in the same order, so the title does not change. I am leaving the font settings and the 64-bit marking logic as they are. There is no behaviour to test beyond checking that the heading text is unchanged and the project still compiles.